The remote-control tests still accept several adapter quirks that need fixing. After Disconnect, CheckConnStatus should report -1 on every interface, not 0 on the SCPI path. A file spanning several GetFile reads must come back intact. FilePut with a missing host file should return -1 instead of throwing. Calling Disconnect after Close should be harmless. The tests should demand this behaviour so that no interface drifts back.

The disconnect test currently expects iface == 2 ? -1 : 0 from CheckConnStatus. Its comment says the SCPI adapter treats an empty answer as serial number 0, so only Ethernet fails. Now that QueryToInt gives -1 when the query fails or the reply is not a number, CheckConnStatus should report -1 on every interface, and the assertion can drop the branch and its comment. The large-file test uses 0x7FFFF + 5000 bytes, which needs only one read past the first. When the first read's declared length is clamped, only iByteBlock changes and iBlock keeps the declared value, so the next request's offset is wrong. Follow-up reads are not clamped at all. Making the content 2 * 0x7FFFF + 5000 forces more than one follow-up read, each with a declared length larger than the read holds. The round trip then pins down both the offset and the per-read clamp.

In the error-path test, local is already asserted not to exist, so FilePut(local, "absent.bin") should return -1. Right now the FileStream constructor throws instead. For Close, I add a Disconnect afterwards to check that it is harmless once the session is gone. Close now also clears bRemoteIndicator, so a later Disconnect probably finds no remote mode to leave. Whether Disconnect on the other adapters is equally safe still needs a look. I keep these cases, apart from the Close check, which sits in a [Fact] rather than a theory, inside the existing per-interface theories so that Ethernet, serial and SCPI each have to meet them.